After importing an RXGD3 database, elements already on the current character keep the templates from before the import. Their offsets do not reflect the imported templates. Selecting one in the character panel shows stale data. Importing a database should leave the character's elements consistent with the newly imported templates, the same way the panels and preview already are.

Today, MainFormManager.ImportDatabaseRXGD3 imports the file and calls DatabaseHandler.RefreshDatabaseFromImported. It then calls Reinitialize so the panels and preview pick up the new categories, parts, tags, templates and gradients. Nothing touches the character itself. Any element already added, such as one built from the "Cape" resource, probably still holds the old template data. Its Offsets therefore lack keys that the imported template defines. I'll call CharacterHandler.ReloadCharacter before Reinitialize, so the elements are rebuilt on the imported templates before the panels redraw. Reloading only the UI would not fix this, because the stale data lives on the elements.

The existing import test needs a character element in place before the import. I'll add the "Cape" resource through AddElementFromResource and refresh the character panel. After the import, the test selects the first item in CharacterForm.ElementsListView. It checks that SelectedElement is the same object as Element("Cape") and that its Offsets contain "FG". That pins down that the rebuilt element carries the imported template's offsets.